The operand parser that turns a constant list such as "'AB',#0010,5,LBL" into a list of values is hard to read because of its local variable names. The flag for a text item's closing quote is spelled with odd capitalisation, and the collection of parsed values has a name whose meaning is unclear. A display panel's update method also names its parameter after the stack pointer, though it shows the PR value. Readers should be able to follow both places from the names alone. Nothing the assembler produces or displays should change.

The parser walks `source[2]` one character at a time and tracks its state with four booleans: `bString`, `bHex`, `bDeci` and `bLabel`. A fifth flag, `bCloSe`, records whether the current quoted text item has reached its closing quote. Each finished item goes into an `ArrayList` called `arGansIn`. Character codes, hex and decimal ints, and label strings are all added to it, and at the end it becomes the `object[]` that `ValueList` returns. The logic works. The trouble is reading it: `bCloSe` looks like a typo, and `arGansIn` gives no hint that it holds the output values in source order.

I'll rename `bCloSe` to `bClose` and `arGansIn` to `arValues`. I'll also change the nearby comment so it names the flag correctly, because a comment that refers to an old spelling misleads readers. Both are locals inside one method, so the compiler will catch any occurrence I miss. There is no chance of a silent mismatch through reflection or a caller.

I thought about going further, for example swapping the `ArrayList` for a generic list or folding the mode flags into a single state value. I'm leaving both alone on purpose. `ToArray(typeof(object))` followed by the cast is what produces `list` right now. Changing the collection type or the state machine would turn a rename into a behaviour change, and that should be reviewed separately. The exception messages and the order of the checks after the loop also stay as they are.

I don't expect any edge cases from a pure rename. Still, the spots where the close flag matters should behave exactly as before. It is reset to false when an opening quote is seen and set to true after the text's characters are turned into codes. After the loop, a false value makes string mode throw "構文に問題がある". The panel in the execute interface gets the same kind of fix. Its `Update` method writes the value into `lPR.Text`, and its own comment says no stack-pointer offset is applied. Naming the parameter `stackPt` therefore suggests the wrong register, so I'll rename it to `pr`. It's a parameter name, so callers that pass it positionally need no change. Any caller that uses a named argument would break, though, so that still needs a look. Other files are being tidied as well; I'll check that none of them rely on the old names.

For tests, I'd pin down the behaviour the renames must not change. The documented example "'AB',#0010,5,LBL" should give the character codes for A and B, then 16, then 5, then the string "LBL", in that order. A quoted item that never closes should still throw, and a malformed hex item should still throw its "#FFFF" message. For the panel, calling `Update` with a value should leave its plain decimal form in the label. If these pass before and after, the change is behaviour-neutral.